The pending-link setup for this screen still names its matching columns by the old display-style names: Branch, BBase, Product and BQty. Other transaction screens now key pendings on id-based columns, and this screen should match them. Otherwise its pendings may not line up with documents that draw them down, and linking between screens can break.

Today this screen's functionality block builds a TransPendingsData of type FinAutOps. It keys branch, base and item on Enums.FCols.Branch, BBase and Product, and tracks the value on BQty. Item and value are both addressed to the Body tab. Pending matching works by the FCols text of the column names, so these names have to agree with the columns other screens use. The related screens are moving to BranchId, AccountId and ProductId, and this one would fall out of step. The base is really the party, so AccountId is the natural key. The outstanding amount belongs on MainUnitQty, as in the sibling screen that also keys by AccountId and ProductId.

I'm changing only the column names. The Body addresses and the FinAutOps type stay as they are, and I'm updating the comment from "base" to "party". These enum members probably exist, since other screens use them, but I should confirm that Enums.FCols here exposes BranchId, AccountId, ProductId and MainUnitQty. A test should check that the pending built here carries exactly those four names and the Body addresses, so that saved and drawn-down pendings match.